The gallery view models, and a few others such as the registration error page, each take an extra app-level navigation service in their constructors. They use it only to hand Prism's own NavigationService back in and navigate to a path. That is a redundant dependency on every page that navigates, it makes these view models harder to construct and test, and it means two routes to the same thing. Navigation from these pages should go through the base view model. Every destination, parameter and modal/non-modal choice must stay exactly as it is today.

GalleryViewModel keeps an _appNavigationService field, fills it from the constructor, and calls NavigateTo(NavigationService, ...) in three places. GoTo(page, customEvent) logs the event and navigates with the flag set to true. The before-photos flow saves crops, stores IMAGES_CLASIFICATION as "Before", and goes to "AddBeforePhotosContent" with true. The after-photos flow clears NAVIGATION_STATUS and goes to "/SelectTreatmentDate" with a Dictionary holding MyAfterListDates and the flag set to false. The service adds nothing here, because the view model already owns NavigationService through ViewModelBase.

I will call NavToPath on the base class instead, passing path, parameters and flag. The two calls with true become NavToPath(page, null, true) with no parameters. The SelectTreatmentDate call passes its parameters as NavigationParameters rather than a Dictionary and leaves the flag out. That is only correct if NavToPath's flag defaults to false, and I need to confirm that default before relying on it. I also need to check that NavToPath means the same thing by the flag, so modal and absolute navigation stay the same. Keeping the service but injecting it in fewer places would leave the duplication, which is why I am not doing that.

The constructor loses a parameter. Anything that builds GalleryViewModel by hand, mostly unit tests with mocks, has to change. Container resolution should adapt on its own. The same cleanup applies to ViewAllYourEnteryGalleryViewModel, ItemTreatmentDetailsViewModel, RegistrationErrorPageViewModel and the before/after selection view model. Once the last caller is gone, IAppNavigationService and its registration may be removable, but that still needs a look. Tests should pin down, for each command, the exact path, the parameter keys and values such as MyAfterListDates, and the flag value handed to the navigation service.